The data access library still reaches into MIVOVEX.Core for its helpers: the profile-type conversion when reading legacy setting tables, the logging category, and date formatting. The library should build and work on its own, with no dependency on the Core service assembly, and behave the same as before.

When this reader loads rows from the legacy settings table, it turns the text in column 14 into a typed profile value by calling MIVOVEX.Core.Util.SettingProfileTypeToString.GetSettingType with its fully qualified name. That call ties the data access library to the Core assembly. The library's other files have the same tie through BaseService and DateUtil, and those are being moved onto the library's own DataAccessLibrary.Util namespace and the DataAccess class. This call should follow the same pattern. I will import MIVOVEX.DataAccessLibrary.Util and refer to it as Util.SettingProfileTypeToString, which resolves inside the library's namespace.

The conversion has to stay the same. Strings it does not recognise should still get whatever GetSettingType returns for them, so the library's version probably needs a check against the Core one. A test should read a legacy row with a known profile-type string and with an unknown one, and assert that the typed values match what came back before.